Each image filter in the editor repeats the same closing steps on its own: swap in the edited bitmap while keeping the page's resolution, rebuild the drawing surface, free the old bitmap, then show the keep/undo dialog and save or restore the page. The copies have already drifted; colour flooding, for example, resets its output setting on undo and invert does not. I want invert, the colour-tint filter and colour flooding to finish the same way, with the same behaviour users see today, so a fix to that closing step applies to every filter at once.

Today invert clones img, locks it as 32bpp ARGB, copies each row into a byte buffer, sets B, G and R to 255 minus their value while leaving every fourth byte (alpha) alone, and writes the row back. It reads the old resolution before the clone, then makes the clone the new img, reapplies the resolution, disposes and recreates gt on the new bitmap, and disposes the old one. After that it calls frmMain.displaynew, opens FormKeep 200 pixels right and down from the form, and on "accept" calls savetemppage while on "undo" it calls frmMain.restore(0). The tint filter with lutr/lutg/lutb does the same swap with its own hres/vres copy, and colour flooding has its own copy of the dialog block, which also resets outputbits to op on undo.

The trouble is duplication, not a single bug. Every filter has to remember the order: resolution read before the swap, gt disposed before it is rebuilt, the old bitmap freed only after img points at the new one. Colour flooding's undo path already differs from invert's. I plan to pull the swap into replaceimg(bmap) and the display-and-ask step into keepfilter, which takes the outputbits value to bring back on undo. Colour flooding passes op, as it does now. Invert passes the current outputbits, so its undo leaves outputbits as it already stands, matching today's behaviour where invert never touches it.

Invert is also a per-channel byte map, so it fits a lookup table: table(c) = 255 - c, then applytable(bmap, table). I considered changing the tint filter to use applytable as well, but it uses a separate table for each channel, so for now I leave its LockBits loop as is and only give it replaceimg. applytable must only change the B, G and R bytes of each 4-byte pixel and leave alpha untouched, because the current loop never changes alpha. It must also walk rows by Stride as the current code does, not assume the data is packed. The tint filter's hunk shows no keep dialog, so I only change its swap and leave whatever follows it alone; that part still needs a look to make sure nothing depends on the local hres/vres I am removing.

Edge cases: replaceimg must read the resolution from the old img before reassigning it, since the old bitmap gets disposed. It must handle gt being Nothing, and it must dispose the old bitmap last. keepfilter has to keep the same dialog position, the "accept"/"undo" tag checks, and the case where neither tag is set, in which nothing is saved or restored. Both Try blocks still reset the WaitCursor in the catch, so an exception thrown inside the helpers ends up there as it does now.

A test should check that inverting a small bitmap flips R, G and B and keeps alpha and the horizontal and vertical resolution. Inverting twice should give back the original bytes. After replaceimg the old bitmap should be disposed and gt should draw on the new img. For the tint filter, the output should match what it produced before, pixel for pixel.